Once the title, description or change notes box reaches its length limit, the user can no longer press Backspace, and typing over selected text is also blocked. Editing a full field should keep working normally, and only typing that would exceed the limit should be stopped.

Each KeyPress handler (tbItemTitle, tbItemDescription, tbChangeNotes) sets e.Handled whenever the current text length is at or above its limit of 128, 8000 or 2000. That test fires for every character the box receives, including control characters such as Backspace, which arrives through KeyPress. So a full field cannot be shortened with Backspace, and a selection cannot be typed over either, because the count ignores that the selected text is about to be replaced. I plan to skip control characters with Char.IsControl and to subtract SelectionLength from Text.Length before comparing. That leaves exactly the keystrokes that would add a character beyond the limit.

Delete is not a KeyPress character, so it already works. Ctrl shortcuts such as Ctrl+A come through as control characters and are no longer swallowed either. Paste still bypasses KeyPress, so the checks in btPublish_Click stay as they are. A test should pin down four things at exactly the limit: Backspace works, a printable key is rejected, typing over a one-character selection is accepted, and one below the limit still accepts a character.